When the busbar sheet is created with the front, left and right views, there is nothing that checks the side views look at the line from the correct side. The left view should look at the line from the front view's left, and the right view from the front view's right. A mirrored or swapped side view would mislead anyone reading the sheet. The wanted outcome is a test that fixes this orientation.

The sheet creation path, BusbarSheetCreationManager.Create with BusbarSheetOptions, already handles CreateFrontView, CreateLeftView and CreateRightView. The tests around it check other things, such as the line key parameter and the BOM schedule. None of them checks the direction each side view faces relative to the front view. That direction is the thing a reader of the sheet relies on. I want a test in the same style as its neighbours. It ships a line, runs Create inside a transaction named like the real command, and collects the View3D instances placed on the resulting sheet.

To compare directions without depending on absolute world axes, I use each view's CropBox.Transform. Its BasisZ points towards the viewer, and BasisX is the view's screen right. The front view's BasisX is the reference. For the left view, the viewer stands on the front view's left, so its BasisZ should equal the negated front BasisX. For the right view, BasisZ should equal the front BasisX. Views are found by their name prefixes, VELVEREN_BB_Front_, _Left_ and _Right_. I use Single on each prefix, so a missing or duplicated view also fails the test. I use IsAlmostEqualTo for the vector comparison to tolerate floating-point error. If the current code gets this wrong, the production fix still needs a separate look.